The preview shows field 9 (result details) as its raw stored records with "#%" and "#$" separators, which nobody can read. It should show each bout as a readable line, "付加 名前 得点-得点 名前", one per line and drawn from the left. New settings should also start with dantai and SyosaiName set to "0".

The preview routine draws each text field by calling TxtMultiPrv or TxtSglePrv on the stored txdt arrays. Field 9 goes straight from Txt9, so whatever raw detail encoding Txt9 holds is what gets drawn. The fix belongs at the point of drawing, not in the stored data. I will pass TxtMultiPrv a formatted clone of Txt9 instead. Txt9's .Text has to stay in its record form because the results dialogs and file saving probably parse it; that still needs a check. The clone sets kinto to "0" so the lines start at the left, and joins the bouts with vbLf.

Edge cases: an empty Txt9 entry should come out as empty text. A record with fewer than 11 "#$" fields would make f(10) fail. The helper runs with On Error Resume Next, so that case probably needs a look. The settings defaults also get dantai and SyosaiName set to "0", so the new flags start off. A test should check that a stored TD record comes out as "付加 名前 a-b 名前" and that Txt9 itself is left unchanged.